When a save, death-info or settings file is unreadable, for example corrupt or holding a type the binder rejects, loading throws and the file stays open. Later saves or reloads of that file can then fail. Loading should release the file whether or not it succeeds.

Each load method in SaveSystem opens a FileStream, hands it to BinaryFormatter.Deserialize with a SaveDataBinder attached, and closes it with a manual stream.Close() afterward. If Deserialize throws, which happens on a malformed file or a type the binder refuses, control never reaches Close(). The handle then leaks until the finalizer runs, and that can keep the file locked against the next write. Wrapping every call in try/finally would work, but a using declaration on the stream is shorter and covers every exit from the block, including early returns. The existing Close() calls can stay because disposing a closed FileStream is harmless. Using declarations need C# 8, and I still need to confirm that the project's language version supports them.

The stats loader in statTracker opens its file the same way, so it gets the same treatment. With a using declaration the stream now lives until the end of the enclosing block. I need to check the player-load path, where scene handling follows the deserialize call, to make sure nothing later in that block reopens the same path for writing. A test should load a deliberately corrupted file, catch the exception, and then confirm that a save to the same path succeeds.